When the device already has the SQL Server Compact 3.5 registry key but that key has no BuildMajor value, the installer fails instead of carrying on. It should treat that engine as not the required build, reinstall it, and finish the silent install without errors.

The check for whether the installed SQL CE build is SP2 opens the v3.5 key and reads GetValue("BuildMajor", 0). It then casts the result straight to uint. When the value is missing, the default 0 comes back as a boxed int, and unboxing that as uint throws. So a key that holds only something like Lang, with no build number, crashes the installer instead of counting as "wrong build". Changing the comparison to Convert.ToUInt32(version) handles both a stored value and the int default. A missing build number then simply fails to equal BuildNumberSP2, and the engine cab is installed again.

I'm extending the existing test rather than writing a new one. It reuses the device folder that is already set up. I write a Registry.txt with the v3.5 key holding only Lang=1033, run the installer with \s, and expect exit code 0. I also expect CreateProcess.log to show cabs[1] being started again. That entry sits after the first run's entries, probably at index cabs.Length + 1, because another cab is likely started first; the exact position still needs a look.